A few spots in the Teto Commando skin setup code are noisier than they need to be. There is a local that is used only once, a cast that adds nothing, and a braced one-liner that holds a throwaway variable. I'd like these tidied so the skin registration and skeleton-building code reads cleanly. Nothing about how the skin behaves in game should change.

This is a readability pass with no change in behaviour. In the setup path, the result of FindType("R2API.LanguageAPI") is stored in languageApi and used only to reflect and invoke Add for NameToken. Chaining the lookup straight into GetMethod reads just as clearly. When picking or adding the skin controller, the (Component) cast in front of model.GetComponent(skinCtrlType) looks redundant: the Type overload probably already returns Component, and AddComponent(Type) probably does too, so both sides of ?? have the same type without it. The null-coalescing itself stays exactly as it is. In the bone-position loop, the braced block copies bindposes[slot].inverse into b only to call GetColumn(3) on it. Writing the expression directly keeps the if/else symmetric with the toMesh.MultiplyPoint3x4 branch.

I'm not going further and restructuring these paths, since the aim is only to remove clutter. The risks are small. If the cast turns out to matter, the compiler will reject the ?? line, so a build confirms it. A quick in-game check should show the skin name, the skin list entry and the bone placement unchanged. No other file needs to change.